The easyWebsites import wizard no longer builds. Its browser-type step still refers to ImportManager.BrowserType.IE, a member the import manager's BrowserType enum no longer has under that name. The step needs to use the current name so the module compiles again and an Internet Explorer import keeps working.

When the Internet Explorer radio button is checked, the step sets its own browserType to ImportManager.BrowserType.IE. It does this in two places: the handler that also copies the value onto importWizard.browserType when importWizard is not null, and the method that reads the current choice and then returns. The enum member now appears to be called InternetExplorer. A sibling file in the same wizard is being updated for similar renames in FileType (TextFile to TabDelimited, CSVFile to CSV), so the IE references are probably simply stale.

I will rename the three references rather than add an IE alias to the enum. An alias would hide the inconsistency and give two names for one choice. The logic stays the same, and so does the null check on importWizard. I should still search the rest of the module for any other BrowserType.IE uses. A test should check that selecting Internet Explorer leaves both browserType fields equal to InternetExplorer.